In the test player's input setup, the mouse actions (horizontal, vertical and the mouse-controller start point) are treated as user-assignable, unlike in the real Rewired editor data. Anything that lists or remaps assignable actions, such as the controls settings, then behaves differently from the game. The input data should mark these three actions as not assignable by the user.

Today InputData rebuilds what the Rewired input manager's editor data holds beyond RewiredConsts. It sets each action's positive and negative descriptive names, then builds player 0's keyboard maps for the "movement" category, enabling the "default" layout and leaving "azerty" disabled. Every action keeps the default userAssignable flag. So the mouse axes and the mouse-controller start point probably show up wherever the game filters actions by that flag, such as a remapping screen.

The fix is to look up each of the three ids through ReInput.mapping.GetAction and set userAssignable to false. I do this straight after the descriptive-name loop and before the maps are built, so all per-action data sits together. The constant is spelled MauseControllerStartPoint, and I use the existing name as it stands. I also extend the summary to mention these actions. A test should check that the three actions report userAssignable as false while an ordinary movement action stays assignable.